Copying model files into the temporary model folder fails when a file's name includes nested folders, such as a saved model kept under its own model directory. Each file should be written to the matching subfolder, so these models can be copied and loaded.

Today CopyModelFiles builds a random temp folder through CreateTempPathWithSubfolder, which creates only a "variables" subfolder. For each pair it combines that folder with the file name and writes the resource stream there. Flat names and names directly under "variables" work. A name like "TempModel/trained_model_1-2/variables/variables.index" points into folders that nobody creates, so writing the file probably fails because its directory does not exist. The body sleep detector now passes names of this kind.

I could make the helper create more subfolders, but it takes a single name, and the folder layout depends on the caller. Instead I will create the parent directory of each destination just before copying the file. Directory.CreateDirectory does nothing when the folder already exists, so flat names and the existing "variables" folder are unaffected. Because the temp path is rooted, GetDirectoryName never returns null here. The returned path stays the random parent folder. The caller already joins that path with the subfolder of its first file before loading the model. I will update the comment to match. A test should copy a list with nested names and check that every file ends up at the matching relative path, that flat names still land directly in the parent, and that the return value is the parent folder.